When a custom contact group is renamed from another session of the same account, the group in the client's group list keeps its old name. The client does hear about the rename but never shows the new name. Renames made elsewhere should reach the displayed group so every session agrees.

In the group data class, m_GroupService_OnNameUpdated raises a property-changed event for UsersGroup.NamePropertyName. It never copies the new name into m_Name. The existing comment admits this. Bindings re-read Name, still get the cached m_Name, and show the old value. The fix is to assign m_Name from m_GroupService.Name before raising the notification. The service already holds the updated name, so I don't need to parse the StringNotification payload. That keeps this handler reading the name the same way the rest of the class probably does.

To test it, I'll add E_Groups_ARenameFromAnotherSessionReachesTheCustomGroup. It logs in the main client, then starts a second Windsor container logged in as alice under a different resource. That second session creates "Friends", waits until the group shows up in ViewModelLocator.Instance.Groups, and renames it to "Pals". The test then waits for the local group's Name to become "Pals". This pins the rename path from a remote session, not only local edits. The contact-detail page change that swaps in an editor is separate and needs no change here.